When the ranking is being read and a score is sent at the same moment, the two requests get in each other's way. The read can end up with the wrong answer or none. Each request should complete on its own and deliver its own result.

RankingAPI exposes GetScore and PutScore, each with a success callback and a failure callback. Overlapping calls go wrong, so the API probably holds a single piece of in-flight state, such as one pending request, response or callback. A second call then replaces what the first was waiting on, and the read's callback either never fires or receives the send's reply. My fix is to give every request its own state and callbacks, so that the reply reaching GetScore's callback always belongs to that read. I could instead queue the calls or refuse a second one while the first is busy. Refusing would drop a player's score or a screen refresh. Queueing would delay the read behind an unrelated send. Neither is needed if the requests are simply kept apart.

The test seeds ranking-scores.json with one entry whose score is 9000, dated now, and starts the local RankingServer. It calls GetScore for HaveBalls with Term.None and right away calls PutScore for HitsNum, without waiting. It runs until both callbacks have fired. It then checks that the send completed and that the read's first rank holds 9000, the seeded score. That result shows the read got its own answer rather than anything from the send.